The address lookup and the static map image used in the PDF both call a map web service whose base address is hard-coded in separate places. We want that base address to be configurable and stored with the other app settings, so it can be pointed elsewhere without code edits.

Right now the Settings helper keeps its values in Preferences under string keys, with defaults. The map service address is not among them. Two callers each build their request from a literal host prefix. The geocode call in the App class builds its "/maps/api/geocode/xml?" request that way. PDFGenerator builds its "/maps/api/staticmap?" request the same way. So changing the service means editing code in two files, and the two can drift apart. I'll add a string property to Settings backed by Preferences, with a key and a default equal to the host both callers use today. That way nothing changes unless someone sets a new value. Both callers then take their prefix from this property instead of the literal.

Keeping it in Settings, not in the new Constants class, matters because Constants holds only compile-time keys, and this value has to change at runtime. Each caller appends a path that starts with "/", so a stored value ending in a slash would give a double slash. The setter does not trim anything, so I probably need to decide whether to normalize the value or just document that it should have no trailing slash. A test should check three things. The default comes back when nothing is stored. A value that is set is read back. Both request URLs start with the configured base.